Several test classes each carry their own private copy of the same helper. It runs a test body against a freshly created business database and then makes the fixture's business active again. A demo-data test also spells out the same create, build, swap and restore sequence by hand. These copies can drift apart: the demo test, for one, does not clear the cached holdings afterwards. The wanted outcome is one shared way to run a test on its own business, with demo data as an option, used everywhere.

In this test class, OnOwnBusiness creates a database under a new GUID user and sets Globals.UserId to it. It then calls Database.Build and runs the job. In a finally block it puts back farm.UserId and clears Globals.Holdings. Another test class has a word-for-word copy. The demo-business test repeats the steps inline and also calls Database.PopulateDemo, then sets Globals.UserId again. Its finally block restores only the user id and leaves Holdings cached. All of these depend on the shared fixture's UserId, so the fixture is the natural place for one public version.

I'm moving the helper onto the fixture and giving it an optional demo flag. When the flag is set, it calls PopulateDemo and then sets the user id again, because the inline test does that after populating and I want to keep it. Every caller changes from OnOwnBusiness to farm.OnOwnBusiness, and the demo test passes demo: true. The finally block now restores the fixture's own UserId and nulls Holdings on every path, so the demo test picks up the Holdings reset it lacked. No test needs to change what it asserts. The existing restore, wizard, CTS and demo tests should still pass, and they should leave the fixture's business active afterwards even when the job throws.